When the lobby opens, the gold/gem bar shows gold and gems but not the player's season rank points, and the lobby's left panel does not show the player's rank. Both should come from the ranking server, so players see their standing as soon as they enter.

The start test builds the scene after marking the tutorial finished and adding gold and gems. It then checks that UIGoldGem shows 1234 and 56, that no tutorial description is active, and that no errors were logged. Rank data never appears there. The test sets no user key, so the player cannot yet be matched to an entry on the ranking server. I set a user key first, then after Scene.Build I send two scores through RankDataManager.RequestSendScore: a rival at 50, and the player's full key from GetFullUserKey at 30. The player is then second of two.

The test should pin down two things. Text_RankPoint in UIGoldGem reads 30, and MyRankText in UILobbyLeft reads #2, so the rank comes from order on the server and not from the player's own score. The scores go in after the build. That probably means the lobby has to fetch or refresh rank data after it loads, not only when it is built. Engine.Run(2f) gives the callbacks time to finish, and the existing check that no errors occurred still holds.